The standard UI is supposed to run on machines where the WPF assemblies are not installed, but the status bar panel still pulls them in. Setting a panel's icon name, reading or setting its control through ISyritiaStatusBarPanel2, or setting its back colour name uses WPF types directly. When WPF is missing, this fails with an assembly load error instead of degrading gracefully. The panel should keep working without WPF, with WinForms controls and named colours behaving as before. When WPF is present, nothing should change. It matters because a missing optional component should not break the status bar.

Right now three members of the status bar panel reach into WPF. The IconName setter builds a BitmapEncoder, adds a BitmapFrame from a Uri, re-encodes into a MemoryStream and hands the result to GDI+ for an HICON. The explicit ISyritiaStatusBarPanel2.Control property reads and writes through System.Windows.FrameworkElement, although its setter first accepts a WinForms Control. The BackColorName setter converts through System.Windows.Media.ColorConverter. All of this is fine when WPF is installed, but the project now exposes Syritia.Internal.StandardUI.Wpf.IsAvailable, and the panel ignores it.

Wrapping the existing code in an if on IsAvailable is not enough. The CLR resolves the types a method body references when it JIT-compiles that method. If the setter itself mentions BitmapEncoder or System.Windows.Media.Color, a missing PresentationCore or WindowsBase fails the whole setter before any branch runs. The try/catch inside IconName cannot help, because the failure happens before the method body is entered. So the WPF-touching code has to move into separate members that are only called behind the IsAvailable check. The other files follow the same pattern: the editor gets HookWpfControl and GetHostedService, and the framework gets a helper to create the element host. I want the panel to match.

Concretely, the icon body goes into a private LoadIcon, which keeps its try/catch and trace. The setter calls it only when WPF is available and stores iconName either way. Without WPF, the icon stays as it was while the name is still recorded. That matches what an unknown extension already does, so the getter behaves consistently. The colour conversion goes into a static ConvertColor. Without WPF, the setter uses Color.FromName instead. For the Control property, the original FrameworkElement get/set logic becomes a private HostedControl property. The interface getter returns HostedControl when WPF is available and this.Control otherwise. The interface setter keeps the WinForms check first, because it needs no WPF, and forwards to HostedControl only when WPF is available. Any other value is ignored and the current control stays in place, as the existing comment describes.

One edge case is colours. Color.FromName does not parse the "#AARRGGBB" or "#RGB" forms that WPF's converter accepts, so hex strings probably won't give the intended colour without WPF. Named colours still work, and that seems an acceptable degradation. I also need to check that the catch block in BackColorName still makes sense for the non-WPF path. Another edge case: without WPF the getter can never return a WPF element, and returning this.Control keeps callers from touching HostedControl at all. I need to make sure no other member of the class reaches WPF types unguarded, since one stray reference would bring the load failure back.

Beyond this file, every caller and sibling class has to follow the same rule of isolating WPF references in their own methods. Some of that is already under way, in the editor frame and in the framework's control bar creation. Wpf.IsAvailable itself needs a look to confirm it checks without loading the WPF assemblies.

Tests should pin both modes. With WPF unavailable: setting IconName doesn't throw, stores the name and leaves the icon unchanged. Setting a WinForms control through ISyritiaStatusBarPanel2.Control works and reads back. Setting a non-control object leaves the previous control. A named BackColorName like "Red" yields the right colour. With WPF available, icon loading, hex colours and WPF element hosting should behave exactly as before.